Several test summaries in the asset management tests start with bare codes such as "J5:", "J2 (associated parts):" or "J2 usage:". The codes mean nothing to anyone reading the tests. Each summary should start with a plain description of what the test covers.

Some XML doc summaries on the tests open with "J5", "J2" and similar markers. These are probably internal grouping labels. Nothing in the test names or assertions explains them, so a reader gets no help from them. Where the marker is followed by a readable phrase, such as "(associated parts)" or "usage", that phrase is the real description. In those cases I drop the marker and keep the phrase, capitalised: "Associated parts:" and "Usage:". Where only the marker comes before the sentence, as on AssetLookupSearchesAndSelects and the expire/activate test, I remove it and capitalise the first word.

This is a comment-only edit. Test names, attributes and assertions stay the same, so behaviour cannot change and no new test is needed. The same markers probably sit in sibling test files, including the one next to this. I should search the test project for remaining "J" prefixes so the wording ends up consistent, rather than fixing only the ones I happen to notice.